A three-line comment in the Waves handle teardown breaks its lines unevenly. The wording is fine, but one line is short and the next runs long, so it reads awkwardly. It should be re-wrapped into even lines, with the wording and code behavior left exactly as they are.

The teardown code sets m_wavesHandles.WAVESFXdb to IntPtr.Zero, then does the same for WAVESFXeq, WAVESFXdvreq, WAVESFXdvr and others. Between those assignments sits a comment. It says the handles are zeroed even when an uninitialize call fails, that the engine handles can then no longer be reached from this object, and that later calls through the non-_gen methods pass IntPtr.Zero. That note matters for anyone debugging after a failed uninitialize, so it should be easy to read. Right now the line breaks fall unevenly, which makes it harder to scan.

I am only re-flowing the comment so the first two lines are roughly the same length. The text stays word for word, including the "_gen" name. I keep the comment where it is, even though it sits between the first and second assignments rather than above the block, because moving it is outside this change. No code changes, so there is nothing for a test to pin down.